The section picker and the subsection picker on the audit form are built by two nearly identical blocks of code. Each filters out entries already used in the audit, pads repeated names with spaces, binds a combo box, positions it over the row's text box and focuses it. Because the logic is copied, a fix to one picker can easily miss the other, and the two have already drifted: only one of them carries the explanatory comments. I want both pickers to share a single implementation with exactly the same behaviour they have today.

Today the method that opens the section picker reads the audit's used sections, then walks every section in the current language. It keeps a section if it is the row's own section or is not yet used. Each kept name goes into a Dictionary<string, int>, with spaces appended until the key is unique. If anything was kept, it adds aSectionComboBox to the row's panel, binds a BindingSource over the dictionary with Key/Value members, and sets SelectedIndex to -1. If sectionId is above -1 it sets SelectedValue. It then sets the Tag, copies Left, Top and Width from the row's text box, shows, brings to front and focuses the combo box, and sets sectionsComboAct to true. The subsection method repeats all of this with subsection types, a different panel and text box, and a "section|subsection" tag.

The real differences are small. One is which items are offered, and the filter predicate differs only by the id property. The others are which combo box, which host control, which text box to overlay, what tag string to use, and which id to preselect. Everything after the filtering is identical. So I'll pull that common tail into one private static helper. It takes the combo box, the host Control, the TextBox, the tag, the selected id, and a sequence of name/id pairs. It returns whether it showed anything, and each caller assigns the result to its own flag. That keeps the active flags owned by the callers, and the helper needs no instance state.

I'm leaving the filtering at the call sites as LINQ Where/Select rather than passing lambdas or a generic item type into the helper. SectionType and SubsectionType probably share no common interface, and a generic helper with id and name selectors would be more ceremony than a plain KeyValuePair sequence. Padding of duplicate names belongs in the helper, because it exists only to make dictionary keys unique for binding. I'm keeping the Dictionary itself rather than switching to a list, so the "Key"/"Value" binding and the spacing convention stay the same as the fields picker's.

Ordering needs care. Each flag is cleared first. When nothing survives the filter, the helper returns false before touching the panel, so the combo is not added or shown, exactly as before. When items exist, the steps must keep their order: add to the panel, bind, clear the selection, preselect, set the tag, position, show and focus. This matters because the flag is now set only after the helper returns, whereas before it flipped to true after Focus inside the block. Handlers that fire during binding or selection would see the flag false in both versions, so that is unchanged. Focus-triggered handlers that check the flag are a slight concern, though. The old code also set it only after Focus, so this is probably equivalent too, but the combo's event handlers still need a look. The Where/Select sequence is lazy, so the used-items collection must be read before the call, which it already is.

Nothing else needs changing, as long as the file has using directives for System.Linq, System.Collections.Generic and System.Windows.Forms. The existing Any calls suggest Linq is already in place. The explanatory comments about padding and the -1 starting selection move into the helper's summary, so both pickers now share them.

A test should pin down the following. When every section is already used by other rows, the flag stays false and the combo is not added. The row's own section stays listed and preselected. Two entries with the same name show as distinct padded entries that map to their own ids. With an id of -1 nothing is selected. The tag for a subsection picker is "sectionIndex|subsectionIndex".